When a charge is saved, the account total recalculation here can put the stored account's values into the wrong columns of the working account table. The account rows should carry the stored values in their proper columns, so that UpdateAccount writes correct account data.

Inside the loop over accountIDList, the code fetches each account with GetAccountByAccountID. It then adds that account to accountData.Tables[0] with LoadDataRow, passing the fetched row's ItemArray and true. ItemArray is matched by position, not by column name. If the fetched table's columns are in a different order from the working table's, or the two tables have a different set of columns, values land in the wrong fields. The recalculated row is then written back with those wrong values. I want the copy matched by column name.

ImportRow does this. It also keeps the source row's state, which is probably Unchanged straight after the fill, so the later amount assignments still mark the row Modified. ImportRow returns nothing, so I take the new row as the last row of the table. One difference needs a look: LoadDataRow updates an existing row when the primary key matches, while ImportRow always adds a new row, and adds nothing when that row would violate a constraint such as the primary key. That is probably fine as long as each account ID appears only once in the list. The same pattern sits in several sibling business-rule classes, so they change the same way. A test should save a charge and check that the account row written back holds the right values in each column, with the recalculated amount.